The bus context menus open modal dialogs (filter settings, replay, CAN/LIN logging, database wizard) and never release them after they close. Each opening leaves native window handles and resources behind until the garbage collector happens to run. In long sessions where users open these dialogs repeatedly, this leaks handles. Every dialog the menus open should be cleaned up as soon as it is dismissed.

In this controller menu provider, OnMenuAddFilter, the replay handler, the CAN logging handler and OnAddDatabse each build a form with new and call ShowDialog on it. Nothing disposes it. A form shown modally is not disposed when it closes, so FilterSettingDialog, ReplayDialog, CANLogging and UDDBWizard keep their handles until finalization. The fix is to declare each one with a C# 8 using declaration. The form is then disposed when its method scope ends, and no extra braces or nesting are needed. In the replay and logging handlers the dialog result and the replay or logging object are still read after ShowDialog returns. Disposal only happens at the end of the method, so those reads stay valid. UDDBWizard is cast to Form before ShowDialog; I need to check that the wizard type itself is IDisposable, which it probably is through Form, or the using will not compile.

The sibling providers have the same pattern, including FlexRay dialogs created inline and a filterSetting variable assigned in branches. Those should get the same treatment. Where a menu rebuilds its Items, the old ToolStripItems should be disposed too. A test should open and cancel each dialog and check that the form reports IsDisposed afterwards.